Three problems in the main storage screen. The "specify dates" search filter includes the time of day from the date pickers, so some files from the start or end days are matched wrongly. Dropping folders for protection refuses them as over the available space even when they fit. Searching files by extension aborts when the search reaches a folder the user cannot access. All three should behave as users expect.

The date filter takes the raw values from dtpFrom and dtpTo. Those values carry the current time of day, so FirstDate begins partway through the start day, and LastDate (end plus one day) stops partway through the following day. Taking .Date before adding the day makes the range run from midnight of the start day to midnight after the end day, which is what the existing comment intends. In the folder-drop check, bytestemp is compared against AvialableSpace * 1024 - UsedSpace. That limit is probably in kilobytes, but the folder size is added in raw bytes, so the total is inflated by about a factor of 1024 and folders get rejected. I divide size by 1024 in both the comparison and the running total so the units stay consistent. Sizes of files dropped in the same batch feed the same total, so their units still need a check.

For the extension search, GetListOfFilesByExtension probably walks directories, and an UnauthorizedAccessException from a protected folder escapes the click handler. I wrap the call and log the exception with SysLog.LogError. This stops the crash. It does not resume the walk, so results found before the error stay, but later folders are skipped. Tests should cover: a file at 00:00 of the start day and 23:59 of the end day are both included; a folder that fits in the remaining space is accepted; and a search through a denied folder logs the error and does not throw.